Two bugs in PocketFreemind's main form. First, paste crashes when the system clipboard holds no text. Reading the clipboard this way throws a null reference, whether you paste into the node editor, into a note, or onto the map. An empty clipboard should paste an empty string instead. Second, when a new, never-saved map is dirty and the user answers Yes to "save changes?" but then cancels the Save As dialog, the pending action (such as New) goes ahead anyway and the unsaved work is lost. Cancelling Save As should keep the user where they are.

Paste reads the system clipboard as Clipboard.GetDataObject().GetData(DataFormats.Text).ToString() in four places: the node text editor, note editing, the comparison against _MindMapClipboard, and the AddChild fallback. When the clipboard has no text, GetData returns null, so the ToString call throws. Clipboard.GetText() returns an empty string in that case. Switching all four reads to it means an empty clipboard pastes nothing into the editors. On the map it adds an empty child, and clears _MindMapClipboard if it holds a node with non-empty text. I prefer this over adding null checks at each site because it is a single, consistent call.

saveIfDirty commits the note and returns No when nothing is dirty. On Yes for a new map it calls saveAsMenu_Click. Callers abort only on Cancel. If the user dismisses the file dialog, the map stays unnamed and unsaved, yet saveIfDirty still reports a non-Cancel result, so New goes on and discards the edits. Rather than changing saveAsMenu_Click to return a result, which would affect its event-handler signature, I can check _MindMap.IsNew() again after the call. If it is still new, the save did not happen, so I return Cancel. The doc comment should mention this case too.

Tests should cover two scenarios. In the first, a fresh map gets a child, the user answers Yes, cancels the file dialog, and New leaves the shape as "New Mindmap()". In the second, the clipboard is cleared and pasting adds an empty child instead of throwing.